Getting an overlay's default template or key also fills in a collection of overlay info items. Today the caller has to hand in an already-prepared collection, which blurs who produces it. The caller should receive the items purely as a result of the call, with nothing passed in.

Right now the call site passes overlayInfoItems to GetDefaultTemplateOrKey by ref, along with the size, the DPI scale factors and the cached overlay rectangles from area._OverlayInfoData. A ref parameter lets the method read whatever the caller put there and forces the caller to assign it first. But the items are meant to be an output of the lookup, so any value the caller prepares is noise and may even be read or mixed in by accident. Making the parameter out states that the method produces the items and must assign them on every path, and the compiler checks that.

The method's declaration and any other callers or overrides need the same change, and each return path must assign the items, including early exits. One edge case: the call sits behind GetOverlayInfo(overlay)?., so when no overlay info exists the call is skipped and the out argument is not assigned by it. If overlayInfoItems is read later, it still needs a prior assignment here, so I should keep or check that. A test should pin down that the returned items depend only on the overlay info and inputs, not on what the variable held before.